The integration tests for sessions, paid sessions and Chrome tabs each repeat the same UI steps to route one language output to the first speaker and then start a session. Any change to that flow means editing every copy. I want one shared flow used by all three. The failure message also differs between the copies: the one in the sessions test includes the status message and the others do not. It should always include it.

Each test in SessionJobsTests, PaidSessionTests and ChromeTabTests runs the same steps by hand. It opens the "Ngôn ngữ" tab, adds a language output, saves, edits the single route and sets DraftEndpoint to the first speaker. Then it saves the editor and closes the modal. After that it awaits StartCommand and then ConfirmStartCommand.ExecutionTask, because ConfirmStart is handed over and is not awaited. Finally it asserts IsRunning. The copies have drifted. SessionJobsTests adds an output only when Routes is empty, and only its assertion appends StatusMessage. PaidSessionTests and ChromeTabTests always add one.

I'll put two helpers on StandInEnvironment, which already holds the shared Open and SignIn steps. One does the routing and the other starts the session, kept apart because ChromeTabTests does other work between them. The routing helper keeps the "only when Routes is empty" guard. For the other two tests this probably makes no difference, since a fresh model likely starts with no routes, but that still needs a look. The start helper keeps StatusMessage in its assertion. Each test's behaviour should otherwise stay the same, and the three tests should still pass.